When someone edits a change reason and picks "其他" but gives no valid explanation, the record's reason is restored, but its existing change explanation is wiped. Reverting should bring back both the reason and the explanation that were saved before. Errors while the reason selection is handled are also swallowed without a word and should be shown to the user.

Today, when the reason selection changes, the handler saves `previewSelectItem.ChangeReason` into the `reason` field so that `UpdateChangeData` can restore it. The explanation is never saved. So the restore path sets `ChangeReason = reason`, then `ChangeExplain = string.Empty`, resets `State` to 0 and calls `ZoomData`. That "restore" wipes out an explanation that was valid before. I'll save `ChangeExplain` into an `explain` field at the same point where `reason` is saved, and restore from it. I'm keeping one field per value to match the existing pattern, rather than re-reading the data source. The `explain` field probably has to be declared next to `reason`, and I still need to check that.

In the loop over the comma-split reasons, a match on "其他" sets `ReasonExpainReadOnly = true`. A later non-"其他" entry can then run the else branch. So I'll break as soon as "其他" is found and that later entry no longer overrides it. The empty `catch` hides failures, so I'll show `ex.Message` in a MessageBox. A test should confirm that a reverted item keeps its earlier reason and explanation, and that a mixed selection containing "其他" leaves the read-only flag set.